When magic stones are rearranged between slots, for example two slots swapping stones or a stone moving to another slot, the bag's stone counts can end up wrong. This happens when the bag holds no spare copy of the incoming stone. After applying a new slot layout, each stone's bag count should come out correct whatever order the slots are processed in.

Right now a single loop walks magicStoneSlots and compares each slot's Stone with usedStones[i]. When they differ, it assigns the new stone to the slot. It then returns the old stone to the bag through GetBagMagicStone and countStone.Count++, and takes the new stone from the bag right away. The trouble is ordering. If slot 0 receives a stone that slot 1 still holds, that stone is taken from the bag before slot 1's copy has been returned. The bag count can briefly drop below what is really available, and what the take branch does in that state probably breaks the final totals.

I'll split the work into two passes. The first pass only returns each slot's replaced stone to the bag and leaves the slots alone. The second pass compares the same pairs, since the slots are still unchanged at that point. It assigns usedStones[i] and takes the new stones. Every return then happens before any take. Clearing a slot, where the used stone is null, and filling an empty slot keep going through the same null checks.

Tests should cover:
- a swap of two stones when the bag holds none of either;
- moving one stone to a different slot;
- clearing a slot;
- a layout with nothing changed.